Once the pause popup's "complete" button has appeared, it stays visible on every later pause, even in levels where the unlock condition no longer holds. The button should appear only when the condition is met for the current level, and be hidden otherwise.

Right now `showPause` in PopupPause only ever calls `btnComplete.SetActive(true)`, and only when `Game.demSoLanChoiLai>=5&&game.iBai>15`. Nothing switches the button off again. Start hides it once, so after it shows up it stays active for the rest of the session. A player who qualifies on one level and then moves to another level keeps the shortcut there too. The cleanest fix is an else branch in `showPause` that deactivates the button, so every pause re-evaluates the condition. Resetting the button in Start, or when the popup closes, would spread the logic around and is easier to miss. The existing comment describing the old behaviour also needs updating.

The existing JobTests scenario already checks that the button appears. I'll extend it. After going back to EpisodeSelect, it opens the city, clicks Level(Clone)#15, waits, pauses, and asserts that `btnComplete` is inactive. It then returns to MainMenu as before. This level probably doesn't meet the `iBai>15` condition, but I still need to confirm that against the level indexing.